With the new job services being added to the extension, this configuration service probably stops compiling. Its plain references to File are likely to become ambiguous or to resolve to the wrong type. The file should build again and keep its current behaviour: the jobs file, the local configuration file and extension assemblies are read only when they exist on disc.

The service checks for files on disc in three places. Before deserialising the jobs list from iToolsJobsPath, and before filling the _iToolsConfigurationsLocalDisc cache from iToolsLocalConfigurationPath, it calls the unqualified File.Exists. The assembly resolve handler does the same before calling LoadFrom on assembly_file_path. These calls rely on File meaning System.IO.File. As more namespaces and types come into the project, that bare name probably gets a second meaning or stops binding cleanly. The other changed file has the same kind of trouble with ConfigurationService and solves it by fully qualifying the name. I'll write IO.File.Exists here. This pins the call to the IO namespace, which the file already uses for Path. Aliasing an import or renaming the clashing type would affect more code than this file needs.

I'll also give the loop variable in ToCommoniToolsConfigurations an explicit As Object. The source is IEnumerable(Of Object), so its type stays the same, but it no longer depends on inference while names are shifting. The behaviour must not change. A missing local configuration file still leaves the cache as Nothing, so it is checked again on the next read. A missing extension DLL still makes the resolver return Nothing. Tests should pin exactly these cases, plus loading when the files are present. The rest of the project still needs a look for other bare uses of File that may be hit by the same ambiguity.